After a custom theme color is chosen, the view model's stored user configuration keeps its old values. The new theme and color name are written only to a temporary copy inside the callback. The stored configuration should carry the updated theme and color so that later use of it sees the selection.

Inside the "SetThemeColor" callback, the code declares a new local named UserConfiguration with var. It fetches the configuration for the current user through LocalClientService.GetUserConfiguration and maps it to an entity. It then sets ThemeName and ColorName on that local. Because the local shadows the class member of the same name, the member never receives the fresh entity or the new values. Anything else in the view model that reads UserConfiguration probably still sees the earlier theme and color.

The smallest fix is to drop var so the fetched entity is assigned to the existing member. The remaining lines in the callback then update the member without further edits. I still need to check that a settable member called UserConfiguration exists with a compatible type, and whether it is shared across threads when the async callback runs. A test should trigger a custom color selection and assert that the member's ThemeName equals CacheService.Current.ThemeName and its ColorName equals the chosen custom name.